When the level is changed on a report form, the grid comes back wrong. It is rebuilt with a different layout from the one the report used, and the window caption can change. At the lowest level it should look exactly as the report first showed it, including its totals row. At a deeper level it should list every account down to that level in account order. The totals row must keep the report's original figures, because the totals do not change with the level.

Right now ShowLevel calls RepGridBuilt with the temporary table and the new level. As I read the old comment, that routine puts the new level into both TXTCURRLEVEL and TXTMinLEVEL, so the code saves TXTMinLEVEL and Lbl1 and writes them back afterwards. The trouble is that RepGridBuilt is not the builder the report used. The columns and grouping come out different, the totals row does not match, and the form's Text caption can be overwritten, because nothing saves it.

I plan to rebuild with RepGridBuilt01 and the report's own layout instead. At or below the lowest level, meaning NewLevel <= Math.Max(1, Val(TMinLevel)), I pass Root 0 with no filter, so the grid is redrawn the way the report first drew it, totals row included. Deeper than that, I use mode 2 with " WHERE DLEVEL <= NewLevel ORDER BY DCODE1 ASC" so every account down to that level appears in account order. That rebuild probably builds no valid totals of its own. So before rebuilding, I copy the values of the last row, and afterwards I write them back into the last row. I only do that when there are rows and the column count equals the number of saved values, so a layout with a different number of columns never gets misplaced figures. I also save and restore Text, and I set TXTCURRLEVEL myself because RepGridBuilt01 may not set it.

Edge cases: an empty grid before the rebuild gives no saved totals, so nothing is restored. A blank or zero lowest level counts as 1 through the Math.Max. Tests should check that returning to the lowest level gives the original grid, that a deeper level lists accounts by DCODE1 with the same totals row as before, and that the caption, title and both level boxes stay correct. I still need to check how RepGridBuilt01 treats the empty arguments.